The career test for this level checks how fast its kicks are, but it never checks the level's real challenge. The level's single round runs against a 45-second clock that starts on the first kick, and missing until time runs out should fail it. That failure path needs test coverage.

Right now the test stops once it has measured the slowest kick, which is asserted to lie between 0.4 and 0.6. Nothing exercises the timed round. My plan is to take that scenario, keep swiping Wide so every kick misses, and wait for each next shot or for the PostMatchFailPanel to appear. I cap the loop at 40 kicks so a broken clock fails the test instead of hanging it. After the loop I assert three things: the panel is shown, QuestTimer.pIsFinished is true, and the kick count falls between 5 and 39.

Checking the timer flag separately matters. Without it, the panel could appear for another reason, such as lives running out, and the test would still pass. The lower bound on kicks pins down that failure comes from time and not from an early miss limit. For the timer to work, the host scene probably needs the life panel's _TimerBar progress bar and its foreground sprite created, so that the clock has somewhere to display.